The Win32_UTCTime wrapper never binds to the real instance. Its lazily built object and the constructor that takes a scope and path both hand WQL "SELECT … WHERE" text to ManagementObject where an object path belongs. A path with no dot, such as the singleton form, even throws ArgumentOutOfRangeException. It should bind by a proper object path, and callers' relative paths should work unchanged.

Right now the m_classInstance getter builds a ManagementObject from "root\\CIMV2" and the text "SELECT * FROM Win32_UTCTime WHERE ()". That constructor takes an object path, not a query, and the empty WHERE isn't valid WQL anyway. The (ManagementScope, string) constructor has the same flaw. After it finds "CIMV2:" case-insensitively and cuts the text at that marker, it splits at the first dot and rebuilds the rest as "SELECT * FROM class WHERE rest". The result then goes into new ManagementPath, which expects a path. Win32_UTCTime is a singleton, and its path "Win32_UTCTime=@" has no dot. So IndexOf('.') returns -1 and Substring throws. Rewriting into a query and then running a searcher would be a bigger structural change. The code already constructs ManagementObject with a path, so the smaller fix is to stop translating.

So I'll make the default instance use the singleton path "Win32_UTCTime=@". In the scope constructor I'll keep only the prefix stripping, so the text after "CIMV2:" is used as the relative path. Text without the prefix still passes through unchanged. The outdated comments describing the query rewrite go too. Sibling wrappers built on the same pattern probably need the same correction, and each needs a look. A test should check that a full "root\cimv2:Win32_UTCTime=@" path no longer throws and yields a relative path of Win32_UTCTime=@. It should also check that the default instance's path is the singleton path.